When a partner adds a subscriber, the SignupAdditionalInfo page offers country, state and city, but whatever is picked there is never kept. When the subscriber is later opened through Edit on SignUpSubscriberManager, the state and city come back as they were on SignUpNew, not as chosen on the second page. The choice on SignupAdditionalInfo should be saved with the subscriber and should read back on Edit, and it should still be there after the record is updated with its values unchanged. Otherwise a partner who corrects the location on the second page silently loses that correction.

SignupAdditionalInfo's save copies the office and building numbers, the building name, area, pin code, security question, answer and the other page fields onto signupRow. It never reads ddlCountry, ddlState or ddlCity. The page renders those dropdowns and a user can change them, but the row keeps the sCountry, sState and sCity values set on SignUpNew. That fits what partners see: a different state chosen on the second page is gone when the subscriber is opened for editing.

The fix is for the save handler to assign sCountry, sState and sCity from the three dropdowns' SelectedValue, next to the other address fields and before PinCode. I could instead keep the SignUpNew values and hide or disable the dropdowns on the second page. But the page clearly means to let the location be refined there, and Edit already reads these columns, so writing what the user picked is the smaller and more honest change. If nothing is changed, the dropdowns probably still hold the SignUpNew values, so they get written back unchanged. I should confirm how SignupAdditionalInfo fills them initially so that an untouched form does not write empty values.

The test helper Subscriber in N1SaasTests needs to be able to change the state on that page. I'll give it an optional state parameter. When it is set, the helper posts back on ddlState with that value before pressing btnAdd. The state change presumably reloads the cities. The btnAdd post must therefore now send ddlCity explicitly, taking the first option the refreshed page offers. Otherwise the saved city might not match the new state. Existing callers pass no state, so their flow is the same as before apart from also submitting the first city option.

J62 currently checks that the STD code and phone read back on Edit across three rounds, with updates in between. I'll have it create the subscriber with state "21". On every round it should also assert that ddlState reads "21" and that ddlCity equals the first city option Edit offers for that state. Repeating the check through two Update round-trips pins down that the Edit page's own save does not reset the location either.

Edge cases: the value "21" has to be a state that differs from the first option the helper picks on SignUpNew, or the test proves nothing. I should check that in the state list. The city assertion compares against Flow.Option on the Edit page, which assumes that page lists the same cities for state 21 in the same order as SignupAdditionalInfo. That is worth a look, though it is probably the same lookup.